When this object is serialized with WriteXmlOption.WriteOnlyMarkedProperty, for example after MarkDirty, the element comes out bare, with no attributes at all. The receiver cannot tell which managed object the element refers to or what state change is requested, so marked-property writes of this type are useless. Under that option the output should identify the object by dn and rn and carry its status. Output under WriteXmlOption.All and under other options should stay as it is.

Right now every attribute in the Write Properies region is gated on option == WriteXmlOption.All. The existing comment says so directly: under any other option, even after MarkDirty, only the bare element and its children are written. So a caller asking for WriteOnlyMarkedProperty gets a start element named localName with no dn, rn or status. That is not enough to address the object or to carry a create, modify or delete intent.

I want the smallest fix. I will widen the gate for exactly three attributes, DnMeta.XmlTag, RnMeta.XmlTag and StatusMeta.XmlTag, so they are written under either All or WriteOnlyMarkedProperty. Everything else stays All-only: childAction, currentFsm, descr, fsmStatus, the rmt* fields, sacl and the rest. Read-only and FSM fields should not be pushed back in a marked-property write. I could add real per-property dirty tracking, but this type has no such machinery, and these three fields are the identity and intent that any marked write needs anyway. The condition checks only the option, not whether the object is dirty. The "dirty object" wording in the new comment probably depends on callers only serializing dirty objects under this option, and I still need to check that before relying on it.

I will update the region comment to match the new behavior. A test should serialize an instance under WriteOnlyMarkedProperty and assert that dn, rn and status are present and that descr and childAction are absent. It should also confirm that output under All is unchanged and that a third option, if one exists, still yields the bare element.